The countdown-reset method on several list views is spelled `ResetReflashTime`, a misspelling of "refresh". Since it is public, other panels call it by that wrong name, and its error-log entries carry the misspelling too. It should read "Refresh" everywhere, with no change in behaviour.

In this list view, `ResetReflashTime` is public. It is called from the timer path after `RefreshData()` when `IsAutoFreshData` is set, and from `AutoRefreshCheckBox_CheckedChanged`. Its catch block writes "ResetReflashTime " plus the exception to the error log. The same method exists under the same name in several sibling list controls. A container page calls it on `RetrieveSearchList` and `searchRegisteredList`, and the `TimerRefreshEanble` wrappers call it too. So a rename in one class alone would break those callers. I rename the method in every class together, update each call site, and fix the log prefix so that searches of the log match the method name.

I do not touch the method body or the calls around it, such as `StartTimer` or `RefreshData`. `IsAutoFreshData` and `TimerRefreshEanble` are misspelled as well, but I leave them alone and keep this change narrow. A similar title-formatting typo (`FomatTitleByPatientInfo`) goes in alongside it. A clean build of the whole solution is the real check. Reflection, designer files or scripts that refer to the old name as a string still need a search.